After a tag's details are saved, the selected tree node is renamed to the tag's full path, even when the tree is in folder hierarchy view. In that view the leaf should keep its short "name.type" label (e.g. "rifle.bitm"), so saving does not garble the tree.

After WriteSelectedTag, the handler sets tv1.SelectedNode.Text to the tag's full Path, whatever the tree's sort mode. In tag-type view the leaves are full paths, so that is right. In folder hierarchy view the leaves are the last path segment plus "." and the type, and saving turns the selected leaf into something like "objects\weapons\rifle\bitmaps\rifle". So I branch on map.tags.sortTagsBy. For SortTagsBy.TagType I keep the Path. Otherwise I use the substring after the last backslash, then "." and t.Type. If a path has no backslash, LastIndexOf returns -1 and the substring starts at 0, so the whole path is used.

Rebuilding the whole tree would also work, but it would lose the selection and scroll position, so I only relabel the node. The parent-type check below still compares against Type and probably only fits tag-type view; that needs a look. The test should switch to folder view, select "rifle.bitm", edit MetaOffset, and check the label is still "rifle.bitm". It should then switch back to tag-type view before the later steps, which look nodes up by full path.